In the character selection preview code, the local variable that holds the character's Astrarium prefab has the same name as the field that holds the spawned pooled instance. Prefab and instance are easy to mix up when reading or editing this block. Rename it so the code plainly says which object is which, with no change in behaviour.

When `EnableCharSelectionAstrariumPrefab` is set, the block reads `character.CharSelectionAstrariumPrefab` into a local called `charSelectionAstrariumInstance`. It then asks the `PoolHandler` for an object by that prefab's name under `previewSpineRoot` and stores the result in `this.charSelectionAstrariumInstance`. If the result is null, it adds a pool for the prefab and requests the object again. The local shadows the field. Only the `this.` qualifier separates "prefab asset" from "live instance", and a later edit that drops `this.` would quietly assign to or pool the wrong object.

I'm renaming the local to `charSelectionAstrariumPrefab`, which matches the property it comes from, and updating its three uses: the two `.name` lookups and the `AddPool` argument. I'm keeping the local rather than reading `character.CharSelectionAstrariumPrefab` inline each time, because that stays closest to the current code. The rename only touches the local inside this method, so nothing outside it should need to change. Pooling behaviour stays the same. The only check needed is that it compiles and that the preview still spawns.